Several configuration features only exist in builds where the SWCONFIGDATACLIENTLIB symbol happens to be defined. These include the license ID reset, the /security option, the OEMAdmin and maintenance-mode handling, remote server type lookup and the licensing configuration task. A build without that symbol still compiles and still runs, but these options quietly do nothing or are missing entirely. The configuration data client library is a normal dependency of these tools, so this code should always be built in. Every build should then behave the same, whatever symbols the project defines.

Right now the command-line configuration tool wraps a large amount of code in #if SWCONFIGDATACLIENTLIB. That covers the proxy using directives (SWConfigDataClientLib.Data and the GlobalConfig and Users proxies), the block in the main flow that handles cmdLine.ResetLicenseID and cmdLine.ConfigureSecurity through the local configuration data service, and the later /security block that calls GrantAdminAccessToWindowsUser for the IpPbx Server profile. It also covers the OEMAdmin connection and maintenance-mode setup and teardown, and the helper that adds an account to each relevant database user. When the symbol is undefined, all of this disappears. The parsed flags probably still exist, so a user can pass /security and get no effect and no error.

The cause is the conditional compilation itself. The base SWConfigDataClientLib namespace is already imported outside any guard, so the library is referenced in every build. Only the code that actually uses it is optional. I could make sure every project configuration defines the symbol instead, but that leaves two code paths, and the disabled path drifts without anyone noticing. Dropping the guards is simpler and leaves the code unchanged apart from always compiling it.

The same pattern appears elsewhere, so this has to be done together across files. The ConfigurationTasks code guards the Admin and GlobalConfig proxy usings, the whole licensing task class, GetDefaultLibManager, and the non-standalone branch of the server-type lookup. Without that branch, a non-standalone server never gets its type resolved as Standby or another type. All of these need to go at once, or code that is now always compiled may call members that are still excluded. I also need to check the project files for any definition of the symbol, and search for remaining uses of it so none are left behind. Code that was excluded in some configurations may not have compiled in a while, so every configuration has to build cleanly.

For testing, I would build with the symbol undefined and confirm that the license ID reset and /security paths run against a started configuration data service. I would also check that the maintenance-mode messages appear during the database steps, and that the server-type lookup for a non-standalone server goes to the service rather than falling through.